When a response for a URL can't be parsed as XML, the loader sends a silent bug report, and in the download path also shows the generic error message, but never calls the requester's error handler. Callers wait forever. Worse, the pending-handler list for that URL is never cleared, so every later request for the same URL just queues and no new download starts. The wanted outcome: a parse failure reaches each waiting caller's error handler, and the URL becomes fetchable again. Also, a handler that fetches the same URL again must get a fresh download rather than being lost.

Parse failures are handled in two places. In the first, a request is served from a response that is already there. It removes its success handler from validSuccessHandlers, then on a faulted xDocumentParsingTask sends a bug report and stops. The error handler it holds is never invoked. The second place is the download coroutine. There, a faulted parse sends the bug report, shows ShowUnknownErrorMessage, and does a yield break without touching handlersList. The comment there admits the consequence: the list keeps its entries, so later requests for the URL keep queueing and never start a download.

For the first path the fix is direct. After the bug report, I call errorHandler?.Invoke with the parse exception's base message. GetBaseException gets past the aggregate wrapper from the task, so callers see the XML error text instead of a generic aggregate message. For the coroutine I don't want a second copy of the error loop. ProceedWithHandling already has an error branch that walks handlersList, calls each error handler and clears the list. So I route the failure through it, passing the base message as the error and null for the document. The bug report and the unknown-error message stay as they are, before that call.

The ordering inside ProceedWithHandling also needs attention. Both the error and success branches currently iterate a copy of handlersList and clear the real list afterwards. The comment says clearing resets the count that decides whether a new download starts. Probably a request that finds entries in the list just appends and waits. Now suppose a handler, say an error handler that retries, fetches the same URL during the loop. Its entry lands in a list that still holds the old entries, so it doesn't start a download. Then the trailing Clear drops it. So in both branches I take the copy, clear the list, and only then invoke the handlers from the copy. The old "must be after calling the handlers" remark was about iterating the list itself. The copy makes that unnecessary. I also drop the note that removed handlers linger in the list until cleared, since it no longer describes the timing.

For edge cases, the success branch still checks validSuccessHandlers before calling each one, so a caller removed via RemoveSuccessHandler stays silent. The error path passes null as the document, so I should check that nothing in ProceedWithHandling dereferences it before the error check. Whether the cache is touched before that check also needs a look, so a broken response isn't stored.

The test should fetch a URL whose body isn't XML and assert that the error handler fires exactly once, alongside the existing session-expired case. It should also assert that one bug report with the "XmlLoader could not parse data as XML." subject is sent and the error message display still appears. Handler order isn't guaranteed across the two fetches, so the test should compare the collected results sorted. A further useful check is that a second fetch of the same broken URL after the failure triggers a new download rather than hanging.